When more than one agent device is paired to the same station, the terminal-state views report an arbitrary one of them. The station list uses whichever device happens to come first, and the single-station lookup does the same. Both should report the most recently paired agent, so operators see the device that is actually live. This should also agree with how commands are routed to a station.

TerminalStateService groups AgentDevices by StationId to build its map, and it keeps g.First() from each group. The single-station view calls FirstOrDefaultAsync with a StationId filter. Neither applies an ordering, so when a terminal is re-paired and the old device row is still there, the AgentId shown depends on row order. The old comment explained that only the first device per station is kept, so the map never throws on duplicate keys. It said nothing about what order decides which device is first. QueueStationCommandAsync already picks the newest pairing, and EnqueueForStationAsync is being brought into line with it. Unless both views change too, the UI could show one agent while commands go to another.

I'll order by PairedAt descending, with AgentId descending as a tiebreaker, so that equal timestamps still give a stable result. In the single-station lookup I filter by station in the query, materialize the rows, and sort in memory, the same way the command path does. That probably avoids a provider problem with ordering on DateTimeOffset, and a station has only a few devices. A test should pair two devices to one station with different PairedAt values and check that both the list and the single view return the newer AgentId. It should also cover equal PairedAt values, where the higher AgentId should win.